The workflow server's designer API rejects several operations that the designer sends. Fetching a process's logs, role and parameter suggestions, the parameter format of a code action, completion in the script editor, the list of calendars, and deleting a global code action all fail with "not served by this runtime". The designer's log tab, its autocomplete, its calendar picker and its code-action editor therefore do not work against the server. These operations should be answered over the server's designer endpoint. Tests against a running server should cover each one.

Today the runtime's designer dispatch handles scheme loading, saving, process state and history pages. Anything else falls to the default branch, which throws NotSupportedException with the "not served by this runtime" message. The designer UI uses six more operations: getprocesslogs, getautocompletesuggestions, getcodeactionparameter, getcodeautocomplete, getcalendars and deleteglobalcodeaction. Each should be a thin case in the same switch, delegating to the runtime pieces that already exist. These are the ProcessLogger, DesignerAutocompleteProvider, DesignerParameterFormatProvider, CodeAutocompleteProvider, the registered calendars, and the persistence provider followed by CompileGlobalCodeActionsAsync. I would rather not invent parallel paths.

The runtime side has a few edge cases. With no process logger configured, getprocesslogs should return an empty list rather than fail. The category and type parameters are parsed as enums case-insensitively, so "CodeActionParameter" and "Action" from the client both work. The code autocomplete request arrives as JSON in "data" and I default it to "{}". Its answer has to look like the autocomplete hub's answer, an object with id and data, so the editor can use either channel. Because completion depends on an init task, the handler kicks RunInitTask before asking for results. Deleting a global code action must recompile right away, otherwise the old compile error stays in the server's CodeActionErrors.

The test fixture starts the server with an empty start hook, so nothing registers a calendar or an autocomplete provider. To test getcalendars and getautocompletesuggestions, the hook has to register a calendar named "Office" and a small provider of my own. That provider answers value + "Manager@" + schemeCode. That makes it easy to check that the value and the scheme code actually reach the provider. The fixture's summary comment should say so.

Two of the operations rely on background work. Process log entries are probably written asynchronously after the process runs. The code autocomplete index fills in only after its init task finishes. A single request would be flaky, so I want a polling helper. It repeats the designer call up to 120 times with a 500 ms delay until a predicate passes, then asserts with the last answer as the message, so a failure shows what came back. A fixed sleep would be either slow or unreliable.

The tests should pin down the following:
- Logs exist for a process that was created and moved on.
- The suggestions are exactly the one string built from "Sales" and the class's scheme code.
- The code action parameter format for the SetState action is non-empty. That action probably comes from a plugin the server loads by default, which is worth confirming.
- Completion of "System.Strin" echoes the request id 7 and contains System.String by fullName.
- The calendar list serializes as exactly ["Office"].
- Deleting a global code action works end to end.

For the deletion test I save a broken global code action straight through the provider and compile so that it appears in CodeActionErrors. Then I delete it over the API and check two things: the CodeAction global parameters are empty, and the error entry is gone.

That deletion check assumes no other test in the class leaves global code actions behind. The schema belongs to this class, so that should hold, but the assertion on emptiness is strict and worth keeping in mind.